Building the period dictionaries breaks in two situations. When no current period can be found, the code dereferences a null current period and throws. When the current period is the first of its year, it still labels the selected year's first period as a prior period, which is wrong because nothing precedes period 1. The wanted outcome is an empty result when there is no current period, and no prior-period entry when the current period is first.

Right now `_currentPeriod` comes from `FindCurrentPeriod(periodsAsDictionary)`, and the next step reads `_currentPeriod.RelatedYearTaxCode` straight away to index `periodsAsDictionary`. If no period qualifies as current, that throws. I'll return the partially built `result` right after the lookup when it is null. That matches how the method already exits early above, and it is better than inventing a fallback period, which would quietly produce misleading slots. Callers probably already cope with an empty or partial result, but I still need to check that.

In the prior-period loop, `numberOfPriorPeriod` is `SequenceNumber - 1`. The plain `else` currently covers both 1 and 0, so with the current period at sequence 1 it still adds element 0 as "1PA". I'll narrow that branch to `numberOfPriorPeriod == 1` so that 0 adds nothing, and update the comment to match. Tests should pin down three things: a null current period gives no exception and an empty result, sequence 1 produces no prior key, and sequence 2 still maps only the first period.